The Adjust integration no longer builds against the current backend plugin. It still refers to authentication values and namespaces that the plugin no longer offers. It should build again and keep sending the "create new user" and "logged in" Adjust events after authentication, so attribution tracking keeps working.

PVAdjust listens for an authentication event. When the payload is an AuthenticationMethod, it sends the CreateNewUser token for Register and the Loggedin token for Login. The enum in the backend plugin probably now names these cases NewUser and ExistingUser, so the comparisons no longer compile. The file also imports MidaVel.Web and Plugin.PVPlugin. Those namespaces probably no longer exist or are no longer needed here; PVGameAnalytics drops the same MidaVel.Web import.

The fix is to compare against the new names while keeping the same mapping: a new user leads to CreateNewUser, an existing user to Loggedin. I also drop the stale usings. I keep the if/else-if shape, so any other enum value still sends nothing. I need to confirm that NewUser really means what Register meant and is not, for example, an anonymous device user. Other listeners for this event probably need the same rename. A test should authenticate once as a new user and once as an existing user and check that each sends exactly its own Adjust token.